Touching a crate applies its weapon upgrade even when the crate is still intact. The unbroken crate stays in place, so every later touch stacks the upgrade again. Upgrades should come only from broken crates, once per crate, and the crate should then disappear.

In the collision handler of PlayerControls, the loop over contact points applies the crate's pickup type to the player's weapon whenever the object is a non-cog PickupObject. It checks BoxObject.destroyed only to decide whether to destroy the crate afterwards. As a result, an intact crate hands out its upgrade on every collision. A single collision can also carry several contact points on the same collider, so even a broken crate can apply its upgrade more than once before Destroy takes effect at the end of the frame.

I'll add the destroyed check to the existing cog condition so intact crates are skipped entirely. After destroying a broken crate I'll return, so the remaining contacts can't apply the upgrade again. The destroyed branch is still there but is now always true inside the guarded block; I'll leave it alone for now. A test should feed multi-contact collisions for both intact and broken crates. Intact crates should remain and give nothing, and each broken crate should upgrade exactly once and be removed.